ZahlungsVorgangDiskret, the discrete payment mask, does not build cleanly. It is split across several partial files, and each one declares its own full set of plugin attributes: menu entries, GUI plugins and print services for SEPA-Überweisung, SEPA-Eigenüberweisung, Überweisung, Eigenüberweisung, Verrechnungsscheck, Scheckeinreicher and Nachnahme. These sets disagree on menu category, scope and required right. Some fields are declared more than once. UserAccessRights is now a type rather than a namespace. Each payment kind should be registered exactly once, with one agreed category, scope and right, and the class should compile.

This file opens the partial class ZahlungsVorgangDiskret with a long block of plugin attributes. For each payment kind there is a MenuListedPluginExt for "NeuVonTemplate", GUIPlugins for "NeuAlsKopie" and "Bearbeiten", a MenuListedPluginExt for "Grundeinstellung", and a ServicePlugin for "Print". They carry MenuCategorys.Neu or MenuCategorys.Einstellungen, StandardScopes.BasedComp, and Right.CREATE or Right.UPDATE. The Eigenüberweisung entries break the pattern with StandardScopes.WITH_EDITOR and Right.UPDATE on the "Neu" entry. The sibling partial files declare the same plugin keys (KIT1.0000, KIT9.0000 and so on) with other values, such as MenuCategorys.MC_Print with StandardScopes.All and Right.Change, or StandardScopes.Owner with Right.DataChange. One sibling keeps a "NeuVonTemplate+SEPA-Überweisung" entry that is moving to MenuCategorys.Zahlungsverkehr.

Attributes on a partial class are merged across all its declarations. That makes the plugin loader see several competing registrations for every key, and which rights or scope apply then depends on which attribute it reads. The same merging explains the member problem. This file declares dtEigeneKonten, BtnSpcUniqueName_Bemerkung, FieldName_ZahlungsverkehrKontoID, and the designer controls (HGrpZADaten, Bemerkung, VZweck1, HGrpKundenDaten, Kunde, HGrpEigeneDaten, EigenesKonto). Those names probably also exist in another part of the class, which would be a duplicate-member error. Because UserAccessRights is now a type, the old `using IxvoTia.OfficeKit.UserAccessRights;` no longer resolves as a namespace, so Right has to be reached through `using static`.

I could try to reconcile each copy of the attributes in place, but that still leaves several files that must be kept identical forever. I'd rather have one partial file own the registrations and the shared fields, and strip them from the others. In this file that means deleting the whole attribute block and the duplicated members. The methods that stay here, such as InitializeOkHeaderGroupForMaskNavigation and Kunde_PersonBewertung_FixedChoiceIDChanged, will then bind to the surviving declarations. I'm dropping the Controls, Globalization, Mail and Translation usings along with them. I still need to confirm that nothing left in this file references types from those namespaces, including the OK* control types.

There are a few edge cases. The comment on BtnSpcUniqueName_Bemerkung says every ButtonSpecs lookup in the class uses that key, so the surviving declaration must keep exactly the same string, or the remark button lookups will silently miss. The Eigenüberweisung entries had a different scope and right from the others, so I have to make sure that distinction is either deliberately kept or deliberately dropped in the owning file, not lost by accident. Scheckeinreicher gets special navigation handling in this file, but that logic stays where it is. After the block goes, the first `#region SEPA-Überweisung` still pairs with the remaining `#endregion`, so the region balance stays valid, although the region will be empty.

The other partial files change in the same way. Two of them drop their attribute blocks, and each switches to `using static IxvoTia.OfficeKit.UserAccessRights;`. One file keeps the registrations, using MenuCategorys.Zahlungsverkehr for at least the SEPA "Neu" entry. Stale usings such as IxvoTia.Base, OfficeKit.Local, Constants, ExceptionHandling and InformationSource are removed where they are unused. The remaining categories, scopes and rights for every kind still need a look in that owning file.

A test should reflect over ZahlungsVorgangDiskret and assert that each plugin key appears exactly once. That covers every NeuVonTemplate, NeuAlsKopie, Bearbeiten, Grundeinstellung and Print key for the seven kinds, and each menu ID from KIT1.0000 to KIT1.0006 and KIT9.0000 to KIT9.0006. It should also pin the expected MenuCategorys, StandardScopes and Right values for each, so that a later copy in another partial file shows up immediately. A clean build of the project covers the duplicate-member and namespace issues.